In the PDF report, the average consumption on the totals row and in the summary is computed by dividing distance, or accumulated value, by the quantity of every expense. Non-fuel expenses with a quantity, such as oil or other items, inflate the denominator and lower the reported average. The Excel export has the same flaw. The overall average should reflect fuel only, so that it matches the per-expense averages and tells fleet users how far vehicles actually travel per unit of fuel.

In the per-device totals row, strTotalAvg stays blank when no expense has a positive AverageConsumption. Otherwise it is totalDistance divided by device.expenses.Sum(x => x.Quantity), which sums across every category. Further down, totalAvg divides valueTotalAccumulated by quantityTotal. I take quantityTotal to be the overall sum of quantities as well. Both values are in hundredths, so the scales cancel, but the denominator counts litres or units from non-fuel expenses. That is why the averages come out too low whenever anything besides fuel has a quantity.

The fix is to restrict the denominator to expenses whose CategoryType is EnumExpenseCategory.FUEL. The totals-row expression gets a Where filter. In the summary section I compute a separate fuelQuantityTotal instead of changing quantityTotal, because quantityTotal is probably also shown as the total quantity elsewhere in the report and should keep meaning "all quantity". The numerators stay as they are. The Excel export uses the same formula over totalQuantityResume, so it needs the same filter or the two outputs will disagree.

There are edge cases. In the summary, a zero fuel quantity already maps to 0, which the totals row shows as blank. The per-device path is harder. It guards only on AverageConsumption > 0, so if a device has an expense with positive average consumption and yet zero fuel quantity, the division yields infinity or NaN for a floating-point type and throws for decimal. That guard should probably be checked against the fuel sum too. I also update the comments so they say fuel quantity. A test should mix a fuel expense and a non-fuel expense that both carry quantities, and assert that the average uses only the fuel quantity. An example is 66750 / 5000 = 13.35 while an oil quantity is present. The test should also cover the zero-fuel case.